The data reader misbehaves in several related ways. A reader opened with CommandBehavior.SchemaOnly still acts as if rows may follow. A reader that is reset keeps the schema table from its earlier result. Closing a reader backed by a server result set object skips the cleanup that normal closing does. GetFloat throws on a cached double or decimal value and caches a float that breaks later typed getters on that column. All of these should behave consistently: SchemaOnly honored, fresh schema after reset, full cleanup on close, and GetFloat safe with cached values.

The constructor that takes a CommandBehavior chains to the one-argument constructor and only then assigns commandBehavior. Any behavior-dependent state worked out in the chained constructor is therefore computed before the behavior is known. So I recompute _noMoreResults from IsBehavior(CommandBehavior.SchemaOnly) right after the assignment. The reset path already sets _noMoreResults and clears cacheResultSetOref, but it leaves schemaTable alone. A reader reused for the next result would then hand back the old schema, so I null it there too.

In the close path, a non-null cacheResultSetOref sends a close request for the server result set object and then returns. The existing comment says this return skips the Dispose call further down. The return is wrong: only the cursor-close step should be replaced, not the cleanup that follows it. I turn the two branches into if / else-if. The object close then replaces only the isOwner cursor close, and execution continues past it to the shared cleanup. I still need to check that nothing after that point assumes the cursor was closed on this path.

GetFloat accepts double and decimal columns, but with cacheRowValues on it unboxes rsRow.items[i] with a direct (float) cast. If GetDouble or GetDecimal cached the value first, the item is a boxed double or decimal, and that cast throws. On a cache miss it also stores a boxed float. A later GetDouble or GetDecimal on the same column would then face the same unboxing mismatch. I switch the cached-value branch to Convert.ToSingle, which handles either boxed type. I also stop caching on a miss, so a miss simply falls through to inMsg.wire.GetFloat. I could instead cache the value in the column's native type, but I don't know that type here, and reading from the wire again is cheap. I update the doc comment to match.

Tests should cover the following:
- A SchemaOnly reader reports no rows from the start.
- A schema fetched after a reset reflects the new result.
- Closing a reader over a server result set object still runs the regular cleanup.
- With row caching on, GetDouble then GetFloat, GetDecimal then GetFloat, and GetFloat then GetDouble on the same column all return consistent values without throwing.